The national price-exchange reports list (TraoDoiDuLieuGiaQG/GetAllTinhHinhGCTT) shows every sent market-price report to anyone, even when the user is signed in to a lower unit. It should list only reports from the signed-in unit's own branch. Also, asking TraoDoiDuLieuGiaQG/GetFileById for a report that does not exist should fail with a server error instead of quietly answering as if nothing went wrong.

In GetAllTinhHinhGCTT the controller already looks up the current unit's MaPhanCap and builds listDonViId from every unit whose code starts with it. It then never uses that list: the paging predicate only checks TRANG_THAI == 1, so the branch is ignored. I'll fold listDonViId.Contains((int)x.DON_VI_ID) into the same predicate passed to ToDtoPagingParams. Filtering the page's Items afterwards would leave totals and page sizes wrong, so the condition has to go into the query. The (int) cast on DON_VI_ID suggests it is nullable, and how a null row behaves there still needs a look. Further down, probably in the file-by-id path, a catch block swallows the exception and returns whatever result holds. A bad id then looks like a normal reply. Rethrowing lets the caller see a 500.

The tests should pin both. GetFileById/-1 should answer 500 on TraoDoiDuLieuGiaQG, and the same check goes next to the existing TinhHinhGCTT file test. For the list, I'll send a report as admin on unit 1 and confirm it appears with the default token. Then I'll sign in as admin to a fresh unit under unit 1, using the shared fixture helper that creates a child unit, and confirm the report is absent there.